In searchRealStock, the string holding the semicolon-joined stock codes for real-time registration is called `msg`. That name suggests a log or user message, which makes the method harder to read. The variable should be named for what it holds. Behaviour must stay exactly the same.

searchRealStock collects codes from the held-stock grid and the candidate list into stockCodes. It then appends each code plus ';' to a local string named `msg`. If that string is non-empty, it drops the trailing ';' and passes the result to openApi.SetRealReg with the FID list "10;11;12;13;15" and screen "0". The variable is never shown to the user. It is the code list argument for registration, so `msg` misleads anyone reading it. The other changed files probably get the same kind of rename cleanup, for example screenNo becoming CondIdx where the value is really a condition index.

I only rename the local to `codeList`, in every place it is used. I am not switching to string.Join here, because I want no change in behaviour. That means keeping the empty-list case that skips SetRealReg, and keeping the trailing-separator check. Nothing outside the method refers to the variable. No test really applies. At most, a check could confirm that SetRealReg still receives "A;B;C" for three codes and is not called when there are no codes.